The "projects" entry in the module list store dispatches to a loader named LoadProjectsTracedAsync, but that method does no tracing. It only forwards to LoadProjectsAsync. The name misleads readers. It should be renamed to match its neighbours, such as LoadHabitsModuleAsync, with behaviour unchanged.

In the store's module switch, "projects" goes to LoadProjectsTracedAsync. That private method only awaits LoadProjectsAsync(c, ct) with ConfigureAwait(false). There is no tracing, logging or timing in it, so "Traced" wrongly suggests instrumentation. Nearby entries like "habits" use a Module-suffixed name (LoadHabitsModuleAsync). I'm renaming the wrapper to LoadProjectsModuleAsync and updating the call site in the switch so the names are consistent. I'm keeping the wrapper rather than pointing the switch straight at LoadProjectsAsync, because the pattern of a per-module entry point stays in place and leaves room for module-specific shaping later.

The method is private, and the class is partial, so both the definition and the switch site have to change together. I should also search the rest of the partial class for other references to the old name. Behaviour is identical, so an existing test that loading "projects" returns the projects read model is enough to confirm nothing changed.